The class for trunk-series numbers (entries like "1400123456" resolving to code 140, "Telemarketing") is named TrunkParser, even though it is a parsed entry value like TaggedEntry and FallbackEntry. The name misleads readers, and it should follow the entry naming convention.

Today TrunkParser is a sealed CodedText subclass. Its static constructor loads TrunkSeries prefixes from the administrative data file into a dictionary. Its try-parse path and its Parse(string) method both return instances of it carrying a Code and a Name. So its instances are results, not parsers. Its sibling types are TaggedEntry and FallbackEntry, and the classify test asserts the result type for each. I want the name to read TrunkEntry so the entry kinds line up. A separate parser class is not worth it, because parsing and the value already live together in the other entry types.

This is a pure rename. The static and private constructors, the object initializers and the Parse return type all follow the class name. Kind stays 8 and the lookup logic stays as it is. The test for "1400123456" should assert IsType<TrunkEntry> and still check code 140 and "Telemarketing". Other references across the project, probably dispatch code or serializers, still need a search.